The collection gauge code for trees and rocks uses local variable names that hide what the values mean. The per-tick bonus from worn equipment is held in a variable named like an equipment index, and the drop logic uses iiiRand, iiiRand1 and iiiRand2 for a roll and two drop counts. Anyone tuning gathering speed or drop quantities has to trace each value back to understand it. The names should describe what each value is, so the gauge and drop code can be read and changed with confidence. Gameplay behaviour must stay exactly the same.

Right now the gauge update declares iWearItemEquipIndex and sets it to Define.CONSTANT_THREE or Define.CONSTANT_ZERO. For rocks (Index == 2) the three applies when PlayerWearManager.m_iTempWearEquipIndex is 106. For trees (Index == 1) it applies when that index is 107. The value is then added to PlayerInfo.GetPlayerCollectDamage() and scaled by Time.deltaTime to fill fCurrentGauge. The name is misleading because the variable never holds an equipment index. The index lives in m_iTempWearEquipIndex, and this local is the collect-speed bonus that equipment grants. Someone skimming could easily think the equip index itself is being added to damage. I'll call it iWearCollectBonus.

The death branches for trees and rocks each draw three values from UnityEngine.Random.Range. There is Range(0, 3) for a roll, Range(1, 4) and Range(1, 3) for counts. When the roll equals Define.CONSTANT_TWO, the loop spawns the larger-range count of pooled objects through ObjectMake. Otherwise it spawns the smaller-range count. Because Unity's integer Range excludes its upper bound, the roll is 0, 1 or 2. That gives roughly a one-in-three chance of the first loop, which makes one to three drops, and otherwise one or two. The names iiiRand, iiiRand1 and iiiRand2 say none of this. I'll use iDropRoll, iBigDropCount and iDropCount so each name tells its role: the roll that picks the branch, the count for the bigger drop, and the normal count.

I could pull the duplicated tree and rock drop blocks into a shared helper, or turn 106 and 107 into named constants. The code plainly invites both. But either one changes structure, and this pass is meant to be rename-only and safe to review at a glance. The same goal is being applied to names elsewhere in the project, such as the level-cap locals in the gold pickup code and the force table in the item drop direction. Mixing in a refactor would make it harder to confirm behaviour is untouched, so I'm leaving structure alone. The duplication and magic numbers can be handled separately.

The drop names are locals inside each branch, so the tree and rock blocks can reuse the same new names without clashing, just as they did before. I have to rename every use consistently. That means both loop bounds and the branch comparison in each block, plus both gauge increments. One missed use would fail to compile rather than quietly misbehave, which is reassuring. I also shouldn't touch the Range arguments, the comparison against CONSTANT_TWO, or the pool indexing with TreeIndex or RockIndex minus CONSTANT_ONE. The divisions by getCollectHp stay as they are too.

Nothing outside this method reads these locals, so no other file has to change because of this rename. The other renames in the same sweep are independent, though I'll check they also compile cleanly.

There's no behaviour change to assert, so the useful check is that results are equivalent. A test could set PlayerWearManager.m_iTempWearEquipIndex to 106 and to 107 and confirm the gauge for each type grows by collect damage plus three only for the matching type. It could also seed the random generator and confirm the number of pooled objects spawned on tree and rock death matches what the code produced before. That means one to three on the big roll and one to two otherwise.